The firm EFIN field accepts values that are not six digits, such as a five-digit number with a leading or trailing space, because only the untrimmed length is compared to 6. Separately, the test connection reports failure when the decrypted server response begins with "SUCCESS", even though the server succeeded. EFINs should be rejected unless they are exactly six numeric characters with no padding, and any response containing "SUCCESS" should count as a good connection.

The EFIN condition flags an error when the trimmed text is empty, when the trimmed length is 0, when the untrimmed length is not 6, or when the trimmed text is not numeric. So a value like a space followed by five digits passes every test: untrimmed length is 6 and the trimmed text is numeric. The nearby comment claims padding spaces fail, but the code doesn't enforce that. I'll replace the redundant trimmed-length-is-zero check with a trimmed-length-not-6 check and keep the untrimmed check. Requiring both lengths to be 6 means any padding, leading or trailing, fails, and so does anything shorter or longer. I'll also reword the comment, since its reference to a line number is stale and misleading. Tests should cover "123456" passing, " 12345", "12345 " and "12345" failing, and "12a456" failing.

In the test-connection path, strResult is decrypted and then checked with IndexOf("SUCCESS") > 0. IndexOf returns 0 when the match is at the very start, so a response that is just "SUCCESS", or starts with it, leaves blnCheckTestConnection false. Comparing against -1 treats a match at any position, including the start, as success. A test should feed decrypted responses that start with, contain, and lack "SUCCESS", in mixed case since the check uppercases first, and confirm the flag is set only in the first two cases.